Loading a level whose portal list contains a portal with only one side placed (the other side's coordinates left at -1) crashes with an index-out-of-range error. Such levels should load instead, with the placed side set on its square and the missing side ignored.

SetPortals walks the portal list, numbers each portal by its position in the list, and calls SetPortalData on _squareTable at the in coordinates with true and at the out coordinates with false. Nothing checks the coordinates first, so an unplaced side stored as -1 indexes the table with a negative value and throws. That contradicts the idea of a half-placed portal that the editor can probably still export. I guard each side on its own, skipping it when its x or y is below zero. That way the side that is set still lands on its square, and the portal keeps its list index. Skipping the whole portal, or dropping it from the numbering, would lose the placed side and shift the indices of later portals.

I only check for negative values, not for values past the table bounds. The -1 sentinel is the case that is described, though other out-of-range values may still need a look. I also update the doc comment. A test should load a portal with outX and outY at -1 and check that nothing throws, that the in square has the portal index marked as an entrance, and that the next portal still gets the following index.